Three problems show up when a plan line is linked to a song or lyrics are imported from SongSelect. A song restored for a plan line can still be missing from the song list. Opening a song's SongSelect page by number can carry over a search query left from an earlier lookup. A lyric save that reports failure is treated as a success. Each of these should behave correctly, so users see their songs and are never told that unsaved lyrics were stored.

There are three small defects in the CCLI/SongSelect flow. First, when a plan item matches a removed song by title, the code calls RestoreRemovedSong and then sets item.SongId. Nothing makes sure the restored song stays in the visible song list, so the line can point at a song the user cannot see. I'll call KeepSongOnList(sameTitle) once the restore succeeds and before the id is assigned. If the restore fails, the existing early return still applies. Second, when I start a lyric import by number, I set _songSelectAddressOverride but leave _songSelectQueryOverride as it was. A query from an earlier search could then win over the song page, so I'll clear it to null there.

Third, the save path wraps SaveSong in a try/catch, and its comment says a false return is not checked, so only an exception counts as failure. I'll check the boolean, log a warning, and return false, in line with the catch branch. A test should show that a false SaveSong result is reported as a failed save, and that an import by number is not affected by an earlier query override.